On the relic exploration page, sweeping the current tile's enemies from the pre-battle page compares the tile's type against the wrong set of values. The server sends 1 for a bandit tile and 3 for the boss tile. Sweeping a bandit should send the sweep, and trying to sweep the boss should show the "cannot sweep" dialog.

When the player has at least one sweep card, `PreBattleUI` reads `UISystem.Instance.remainExplorationUI.currentItem.Type` and compares it with `ExplorationType.REBEL_ARMY` and `ExplorationType.RELIC_BOSS`. That `Type` is the server's relic tile type, which has its own numbering, so comparing it with the exploration enum gives the wrong branch. The bandit branch calls `NetworkManager.RelicRobberSweep` only while `CurrentStep` is below `Constant.RELIC_EXPLORATION_STEP_MAX`. The boss branch shows the `relic_boss_canot_sweep` text.

I'll compare against a small relic tile enum (Bandit = 1, BigBandit = 2, Boss = 3) instead of reusing the exploration values, which mean something else. The branch logic stays as it is. A big bandit tile matches neither branch, so that case needs a separate look. Tests should pin down two things. A type 1 tile below the step limit with a sweep card triggers the robber sweep. A type 3 tile shows the boss dialog.